The IPD prescription report download (IPDPriscriptionreportnewreportsavetime) hides failures. If something goes wrong while the report page is being built, for example when data1 arrives null, the error is swallowed. A PDF is still produced from whatever HTML exists at that point, which may be empty or cut off partway. Users then get a blank or broken DischargeSummary.pdf with no sign that anything failed, and that bad output overwrites the shared file. The action should report a server error instead, and the database connection should always be released.

Today the whole report is built inside one outer try. Each query has its own empty catch, so a single failing query leaves only its part of the page blank. The outer catch is also empty, though. When it fires, for instance when data1.ToString() throws on a null data1, execution falls through to ValnelorPDF.GeneratePdf with html holding whatever was built so far, possibly "". The converter gets a fragment that may be missing its closing tags. The result overwrites the fixed wwwroot/pdfipd/DischargeSummary.pdf, is stored as Base64 in pdfbyteforsavetimepdf, and is returned as a normal download.

I want the outer catch to return StatusCode(500), so a failure never reaches PDF generation. Returning from the catch is the smallest change. I don't want to add a flag checked after the try, or to move the generation inside it, because the per-query catches already give the partial-rendering behaviour the summary describes, and I want to keep it. With the new early return, the connection cone needs to be released on every path, so I'll dispose it in a finally. That depends on cone being declared before the try, and I still need to check that nothing after the try uses cone and that it isn't disposed a second time somewhere.

The doc summary and the inline comments about the null data1 case and the unconditional GeneratePdf call need rewording to match. A test should pin down a few things. A null data1 yields a 500. In that case neither DischargeSummary.pdf nor pdfbyteforsavetimepdf is touched. A failing inner query still returns a PDF with that section blank.